The Sentry reporting types ApiKeys, DSN and IpAddress each carry a hand-written constructor that only copies its arguments into readonly fields. This boilerplate is tedious to keep in sync with the fields. It should go, while callers can still build these values exactly as before.

Today each of these structs declares its readonly fields, a constructor that assigns every field in order, and a ToString override. ApiKeys copies publicKey and secretKey, DSN copies reportingUrl and keys, and IpAddress copies address. None of the constructors validate or transform anything, so they add nothing beyond field assignment. I drop them and keep the field declarations and ToString overrides unchanged, so the printed forms such as "ApiKeys(publicKey)" stay the same.

The risk is that readonly fields with no constructor cannot be assigned at all. The all-fields constructors therefore have to come from somewhere else. That is probably the project's code generation, which means marking the types in whatever way the generator expects and possibly making them partial. I still need to confirm this against the other changes. I also have to check every call site that builds an ApiKeys, DSN or IpAddress, especially the DSN parsing code, and make sure the argument order still matches the field order. A test should build each struct, check that the fields hold the given values, and check that ToString output is unchanged, for example for a DSN wrapping ApiKeys.